The TDS importer no longer builds against the current Sprout DOM and TDS record model. Many of the names it uses have since changed, and a few no longer exist. These include the coordinate reference system, dimension kind, point role, setup methods, face, setup observation shape, instrument height, unit conversions and the sideshot/occupy record fields. I want the importer updated to the current API so the TDS import compiles and keeps producing the same setups, backsights, resections and sideshot measurements as before. This file is one piece of a wider migration of the TDS import code.

Right now this part of the TDS import still targets member names that the model has dropped. The occupy-point path builds its position with CoordinateReferenceSystem.Default and DimensionKind.Explicit3D. It converts northing, easting and elevation with ToLinearSI and takes the code from CodeString. The resection path calls setup.UpdateOrientationFromApplication() and checks PointRole.ControlPoint. The backsight path has several old names:
- it uses AngularUnit.Radian;
- it sets OrientationCorrection to the negated backsight value;
- it uses the ControlPointFromStationInitialized and SetAzimuth setup methods;
- it fills ReducedHorizontalAngle and Face = FaceKind.Face1;
- it builds TPSSetupObservation with TpsMeasurement/TechnicalPoint initialisers.

The recompute loop reads observation.TpsMeasurement and passes ref arguments to CalculateHorizontalAndVerticalDistance and CalculateTargetPosition. The sideshot path reads IdentifierString, ObservedDirection, VerticalCircle, TargetHeight and StringField.

The cause is simply API drift. The neighbouring files in the same partial class are moving too. The shared fields are leaving the old class body, and the observation and traverse handlers now read ForesightPoint, AngleLeft, AngleRight, Zenith, HorizontalDistance and ChangeElevation. DimensionKind.Dimension3 is becoming XYZ, and setup.Application is becoming SetupApplication. So I map each old name to its current counterpart:
- LocalGrid, XYZ and Description for the occupy path;
- PointRole.Control and AngularUnit.Radians;
- KnownBacksight and SetOrientation as the setup methods;
- HorizontalAngle, and FaceKind set to Dom.Tps.FaceKind.One;
- a TPSSetupObservation constructed from the measurement, with TargetSource pointing at the backsight point;
- observation.Measurement, and out parameters for the two Calculate methods;
- InstrumentHeight in place of HeightOfInstrument.

For the sideshot record I follow the argument order the observation handler already uses. That is AngleLeft, AngleRight, Zenith, slope distance, horizontal distance and ChangeElevation, then the reflector height and Description.

I considered keeping a mix of ToLinearSI and ToDistance, since the old code used both. Both are meant to turn a record value in linearUnit into the model's distance. Using ToDistance everywhere matches the other files and removes a conversion helper that probably no longer exists. The two usings for Configuration and Models.Tds.Types are no longer needed once these names go, so I drop them.

Two deletions need care rather than a rename. I stop calling UpdateOrientationFromApplication after the resection setup is assembled, and I stop setting OrientationCorrection on a fresh backsight setup. Both members appear to be gone from the current TPSInstrumentSetup. OrientationAzimuth is still set from the circle reading and the backsight, and missing values still count as zero. Still, I need to check whether the model now derives resection orientation and the correction on its own. If it does not, imported resection setups could come in without an orientation.

The edge cases stay in place. If the back point is missing or unknown, the setup still falls back to a user-entered orientation. A missing horizontal or vertical distance is only recomputed when the calculation succeeds. A target whose position cannot be calculated keeps its old position. Sideshots with a blank foresight point are still skipped, and measurements that are null or invalid are dropped. The switch from ref to out means the local variables no longer need to be set beforehand, but the guarded assignments still only overwrite the distances when one of them is missing and the calculation succeeds.

A test should import a small TDS file with an occupy record, a backsight with a known back point, one without, a resection, a line-of-sight record and a sideshot. It should check these things:
- occupy positions are in the local grid with XYZ and converted distances;
- the two backsight setups come out as KnownBacksight and SetOrientation respectively;
- the backsight measurement carries HorizontalAngle, face one and the backsight point as target source;
- instrument and rod heights are converted;
- sideshot angles, distances, elevation change and description land in the right slots;
- resection points become Scannable, and the setups still end up with an orientation.